The union test reaches the wine offering window by calling UIManager directly instead of going through the activity hall's offering item. As a result, the player's real path is never tested. The test should open the offering window the way a player does, by clicking in the hall.

Today the test clicks BtnUnionActivity and waits for UnionActivityHall. It then skips the hall entirely by calling UIManager.Instance().OpenWindow(WinID.UnionActivityWine). The comment even says the hall's offering item opens it, but nothing checks that. If the item in the hall were miswired or missing, the test would still pass. The other steps in this test use Device.Click, so this shortcut is the odd one out.

I'll replace the direct open with a click on the hall's offering entry, UnionActivityHall/RoomContainer/ScrollView/WrapUnion/Generals3, wrapped in Assert.True so a missing node fails loudly. The existing RunUntil wait for UnionActivityWine and a non-null League.LeagueActiveData stays. It now proves the click really opens the window and that the data is loaded. Generals3 is the offering slot by position in the wrap list, which is probably fragile if the room order changes, so that path needs a check against the hall prefab. The comment gets trimmed to match.